Several helper names say the opposite of what the code does. IsStringMatch returns true when the strings differ. Many property-page handlers are named "SetActive" or "Destroy" even though they run the kill-active path. The list item-count helper carries an unclear "2" suffix. The names should match the behaviour, and the tests should call them by those names.

Right now IsStringMatch returns StringCompare(str1, psz2) != 0, so it is true exactly when the strings are not equal. The HelperTests assertions show this: false for the matching disk handle and true for the other one. I want to rename it IsStringNotEqualTo so it reads as the counterpart of IsStringEqualTo. I am not flipping its logic, because callers probably depend on the current result. The same problem runs through the page handlers. OnMyComputerSetActive, OnAdapterPageSetActive, OnArrayMbrsPageDestroy and the rest all return PropertyPageOnKillActive, so each becomes On…KillActive. The ConstructPropertyPage calls that pass them need updating too. I also rename the main dialog's notify and hit-test callbacks in BuildMessageMap. GetListItemCount2 loses its unclear suffix. I still need to check that nothing else already uses that name.

Every one of these is a pure rename, so behaviour has to stay the same. In the tests I only update the call sites: the item count on the two-row list is still 2U, and IsStringNotEqualTo keeps the same false and true expectations. The tests should pin down the "not equal" meaning, so a later change cannot quietly invert it.